The struct in the IxbeLix namespace carries CurrentLevel and SourceLevel as 32-bit integers, but the agreed wire format for these two fields is 16-bit. Peers that send them as 16-bit values never have them read, so both levels stay at their defaults. The struct should match the 16-bit definition in its properties and when reading.

Today the backing fields and the CurrentLevel and SourceLevel properties are int. In Read, field IDs 1 and 2 are only accepted when tField.Type is TType.I32 and are read with ReadI32. Any other type goes to the else branch, which probably skips the field. A peer that encodes these fields as I16 therefore has its values dropped without any error. The fix is to make the fields, both properties and the read path 16-bit: check TType.I16 and call ReadI16. I am not adding a cast from a 32-bit read, because the type check would still turn away I16 data.

A few other things need to change with it. The Write method probably still writes these fields as I32 with WriteI32, so its field headers and write calls need a look to keep both directions the same. Callers that assign int values now need explicit narrowing, and any value outside the short range will be cut down. From now on, I32-typed data for these IDs will fall to the else branch. A test should round-trip both levels as I16, including negative and boundary values. It should also show that an I32-typed field 1 or 2 is skipped rather than misread.